Clean up redundant code in the HideSeek scripts. There are needless `.gameObject` hops on `scanObj`, a doubled pair of parentheses around a condition, and over-qualified or non-generic calls. Behaviour must not change. The code should read more clearly and raise fewer IDE warnings.

In this file, `scanObj` is created with `Instantiate(PrefabsManager.Instance.scanPfb, transform, true)`. The rest of the code already calls `scanObj.transform` and `scanObj.GetComponent<FieldOfView>()` on it, and it is compared against null. The `.gameObject` before `SetActive` is therefore probably a self-reference on a GameObject field, and I'll call `scanObj.SetActive` directly in the init, enable and disable paths. I should still check the field's declared type before dropping it. If `scanObj` turned out to be a Component, `SetActive` would not compile without `.gameObject`. The bind check `if ((RolePlayState == RolePlayState.Caught || caughtCoolTime > 0))` has an extra outer pair of parentheses that I can remove without changing how it evaluates.

The same kind of cleanup goes through the sibling files. Their guide-input condition and `Atan2` argument lose redundant parentheses. `System.Enum` and `HideSeek.ItemType` become `Enum` and `ItemType`. `FindObjectOfType(typeof(AudioManager)) as AudioManager` becomes the generic form. `_targetTrans.transform` becomes `_targetTrans`. `UnityEngine.Random` becomes `Random`, which needs a look at the usings: if `System` is imported there, bare `Random` is ambiguous. No new test is needed. The project should compile, and enabling scans, binding, and random target offsets should behave as they do now.